Since a labor kit can now hold several items, each kept as its own row under the same kit name, the labor kit list shows the same kit once for every item it has. Users picking a kit see duplicate names. The list should show each kit name only once, still sorted by name, with or without the category column.

ListAllKits selects kit_name (and, with ShowCategory, the category) straight from Kits_Labor, so it returns one row per row in that table. AddLaborKit now treats every Kits_Labor row that shares a kit_name as one item of the kit, and puts each one the aircraft qualifies for on the order. So a kit with three items shows up three times in the pick list. The fix is to make the query distinct. Grouping by name would also work, but DISTINCT keeps the optional category column simple. I'll order by the [Labor Kit] alias so the sort key is clearly a column of the distinct result.

One edge case: with ShowCategory, rows are distinct on the name and category together. If the items of one kit carry different categories, that kit still appears once per category. Because isnull already folds null into an empty string, null and empty categories collapse into one row. The category filter is unchanged. A test should check that a kit with several items is listed once, that the list stays sorted by name, and that filtering by category still works.